The Elo update in `AutoBattler.EloCalc` is hard to follow because every intermediate value has a meaningless name (`num` through `num8`). You cannot tell at a glance which value is a transformed rating, an expected score, an actual score or a new rating, or which side each belongs to. That makes the rating code hard to review or debug. I want the method to read clearly, with each value named for what it represents. The calculation, the log output and the ratings written back to the mission data must stay exactly the same.

`EloCalc` uses the standard Elo formula. It takes each side's `eloScore` (cast to int), raises 10 to that value divided by 400, and turns the two results into expected scores. It assigns actual scores of 1 and 0 from `p1Winner` and computes new ratings as old rating plus `kFactor` times the difference. It clamps each new rating to a floor of 400. Then it loads the `MissionData` prefabs under "Decks/" for `deck1` and `deck2` and writes the truncated new ratings into them. The arithmetic is simple, but with names like `num3` and `num7` you have to trace every line to know which quantity is which.

The fix is a pure rename. Each local gets named by role and side: `playerTransformed`, `opponentTransformed`, `playerExpected`, `opponentExpected`, `playerScore`, `opponentScore`, `playerNewElo`, `opponentNewElo`. The first value is tied to `Player.instance` and the second to `Player.opponentInstance`, so "player" and "opponent" fit better than "p1"/"p2". I could also pull the expected-score calculation into a helper, but that changes the method's structure. I'd rather keep this change a straight rename so it is trivially reviewable. The log strings still say "p1 transformed" and "p2 transformed". I'm leaving that text alone so the output doesn't change.

Naming makes some things visible that I'm not changing here. When `p1Winner` is false, the player gets a score of 1. The opponent's new rating is written to `deck1`'s mission, and the player's is written to `deck2`'s. Whether that mapping is right depends on how callers pass `p1Winner` and how the decks relate to the two players. That probably needs a separate look. Folding a logic change into a rename would hide it, so this change keeps behavior identical.

Nothing outside this method should need to change, because only locals are renamed. A test should pin the current behavior for fixed inputs: given ratings and a `kFactor`, the values written to each deck's `MissionData.eloScore` must match for both values of `p1Winner`. It should also cover a case where a result falls below 400 and gets clamped, and check that fractional results are still truncated by the int cast.